Units driven by the clone AI never move and cannot fight. The base state's position update does nothing, so a unit that should head for the next point its resolver picks just stands still. There is also no common way for a state to check that the enemy is within the held weapon's reach, to start a swing, or to land the hit when the swing connects. States need to walk units onward and melee enemies using the current weapon's radius, its attack animation trigger, and the unit's damage.

Today the base state's UpdatePosition is an empty virtual, so any state that calls it leaves the MoveAgent where it is. Stop already halts the agent through Data.MoveAgent.StopMove(), but nothing undoes that. Movement should therefore clear Agent.isStopped and set TargetPosition to Data.Resolver.GetNextPosition(). If I only set the target, a unit that was stopped earlier would keep standing.

For combat I want three small protected helpers on the base class so that concrete states share them. The first is a reach check. It takes Data.WeaponsHolder.CurrentWeapon and tests AIUnitUtils.IsNear between the enemy's PositionHolder position and the agent's transform, using the weapon's AttackRadius. With no weapon it reports false. The second is the swing. It sets the "Attack" trigger on AnimatorHolder, null-safe, unless the weapon asks for its own trigger through UseAnotherAttackAnimationTrigger. The third is the hit. It runs on the clip's attack event instead of when the swing starts. It calls DamageManager.Damage with the unit's HitEffectData, but only if the enemy still exists and is still in reach. An enemy that dies or walks away mid-swing then takes no damage. This matches the ability code, which now also goes through DamageManager and no longer calls Health.Damage directly. Using DamageManager keeps the hit effects consistent. The class needs new usings for Weapon and DamageManager.

Tests should check that UpdatePosition restarts a stopped agent toward the resolver's point. They should check that reach is false without a weapon and respects AttackRadius at the boundary. They should check that the swing picks the weapon's custom trigger when that is flagged, and "Attack" otherwise. They should also check that the hit deals no damage once the enemy is gone or out of range.